When the updater's background work throws an unexpected exception, the updater simply closes as though the update had succeeded, and the user is never told that anything went wrong. Such failures should be reported as a critical error before the window closes, like other fatal problems.

Right now `worker_RunWorkerCompleted` always marshals a `Close()` onto the UI thread. It never looks at `e.Error`, so an exception that escapes the worker's DoWork is swallowed. The updater shuts down with no message box, and nothing is added to `errors`. I want to check `e.Error` there. If it is set, I'll route it through the existing `error(string, bool)` helper with the critical flag, including the system's exception message. That way the user gets the same "ERROR CRÍTICO" box and contact notice as any other fatal failure. If it isn't set, the handler closes as before.

Because `error` can now be reached from the completion callback, and probably from worker code too, its `if (c) Close();` should go through `this.Invoke` instead of calling `Close` directly. That keeps the cross-thread behaviour consistent with the completion path. A test should drive a data file whose rule makes the worker end with an exception, for instance an EXECUTE of an odd target. It should assert that the only recorded dialog is "Error crítico".